In the LevelManager lose-statistics loop, a local string that holds each target's display label is named `counter`. It reads like a count and is easy to confuse with `startTarget.counter`, the field it is built from. Rename it so the log-building code is clearer to read and maintain, with the logged output unchanged.

When a level is lost, LevelManager walks the targets and, for each one, builds a string from the `BoardObjectType` name, a colon and `startTarget.counter`. It stores this string in a local called `counter`, then passes it as the first argument after the format string to `loseStats.AppendFormat` next to the current and starting amounts and a percentage. The name is the problem. That local is a label, not a count. It also shares its name with the field it is built from, so a reader can mistake `counter` in the format call for the raw field, or for a number.

I will rename the local to `targetLabel` and update its one use in the `AppendFormat` call. The format string, its arguments and the total line stay as they are, so the logged text does not change. I am not renaming the `counter` field itself, because that would reach into other code. No test is needed beyond checking that it compiles, since the log text is the same.